The MainForm test class still carries leftovers from how the work was tracked. Its summary refers to an issue number, and every test name begins with a numbered "JobN_" prefix. Those numbers only make sense next to the original issue list. In test runner output they add noise and imply an ordering that xUnit does not follow. The same applies to the cloud, web server and carrier test classes. I want the summaries and test names to describe only the behaviour under test, with no issue or job numbering. The assertions must not change.

In MainFormTests the class summary says "The main form's own jobs (issue 3)". There are six facts, each with a "JobN_" prefix ahead of the behaviour: Job1_StartShowsAllTabsDefaultProfile_AndUpdateCheckFailsQuietlyWithoutNetwork, Job2_ProfilesNewColourSaveSwitchDefaultReadDelete, and so on up to Job6_ClosingSavesTheProfileAndRotatesSettingsBackups. The numbers map the tests to items in a tracking issue. Someone reading the suite later has no access to that mapping. The prefix also suggests the tests run in sequence. xUnit makes no such promise, and because the class sits in the shared "Program" collection, a false sense of order could mislead.

The fix is to delete the "(issue 3)" parenthetical and the "JobN_" prefix. Everything after the prefix already names the behaviour, so no further renaming is needed. One alternative is to keep the numbers and add xUnit traits to carry the issue reference. That still leaves the numbering in the names and ties the suite to external history, so I am not doing it. I am also leaving the Czech helper names (Viditelne, Klik, NactiDvanactObjednavek, Vychozi) as they are, since they are part of the fixture vocabulary and not part of the numbering problem.

The same cleanup goes into the sibling classes. CloudTests drops "(issue 11)" and its "J1_" through "J4_" prefixes. WebServerTests drops "(issue 10)" and "Job1_" through "Job6_". CarrierTests drops "(issue 4)" and "Job1_" through "Job8_". Other test files probably have the same pattern and still need a look. Before renaming, I need to check that nothing refers to these test names by string, such as a CI filter, a skip list, or documentation that runs a single test with a fully qualified name. If something does, it has to be updated or it will silently match nothing. After renaming, no two methods in a class may end up with the same name. Here each name after the prefix is already distinct.

Since only names and comments change, there is no behaviour for a new test to cover. The check is that the suite builds and discovers the same number of tests in each class as before, every one under its new name. The existing assertions are untouched and should pass exactly as they did.